The property grid misbehaves in several small ways. Selecting an object that has no properties still adds a splitter and enables the filter box. Categories whose names differ only in letter case show up as separate headers, each listing the same properties. Clicking back into the filter box wipes a filter the user has already typed. Moving between rows and between selected objects leaves event handlers attached, so old objects keep the grid alive and listener counts grow. The grid should show an empty state for objects without properties, group categories regardless of case, keep typed filters, and release its subscriptions.

Rendering counts rows through RenderProperties, and the code adds the splitter and enables FilterTextBox whenever that count is above zero. The ghost row is always rendered, so an object with no properties still yields 1 and gets a splitter over nothing. The threshold should be more than one row, and a comment should say why. In categorized mode the category list comes from a plain Distinct, while each category's properties are chosen with an OrdinalIgnoreCase comparison. So "Layout" and "layout" become two headers that each list the union of both. Making Distinct use StringComparer.OrdinalIgnoreCase matches the filter that is already there. I prefer that to changing the Where to an exact comparison, because the grouping clearly means to ignore case.

The selection handler has a plain bug. When the selection moves, it unsubscribes OnValueChanged from propertyItem's descriptor, and propertyItem is the item being newly selected. The old item's descriptor keeps its handler. I will cast selectedItem to PropertyGridEntry and unsubscribe that instead, since a selected item may not be an entry (a header, for instance), and the cast guards against that. Unloading has a similar gap. PropertyGrid_Unloaded removes the mouse wheel handler and releases the rows, but SelectedObject still holds Object_PropertyChanged. I will unhook it there when the object implements INotifyPropertyChanged. The entry class has the same kind of leak: its CurrentValue setter hooks the instance again on every set and never unhooks the old value. That gets fixed alongside, together with its cleanup.

The filter click handler always sets Text to empty, which is only right while the placeholder is showing. IsTabStop is false exactly while the placeholder is up, so I can test that flag before clearing and need no new state. The existing remove-then-add of handlers keeps repeated clicks from stacking subscriptions, and that part stays as it is.

Tests should pin down each of these. Selecting a plain object should leave no labels. Clicking the filter after typing "NA" should keep the filtered labels. After switching from one Person to another, the first should have zero listeners, and renaming the second should not change its listener count. Categories that differ only in case deserve a check for a single header, which probably still needs a test of its own.